Two things go wrong today. A window that is minimized from the normal, non-maximized size often comes back maximized when a second start brings it forward, though it should return to the size it had. Files with no extension are treated as supported videos: they are accepted on the command line, from a second start, and when a folder's contents are listed. Only files whose extension is in the supported filter should be accepted. Also, opening a new file should not carry over the cut set on the previous one.

Window_LayoutUpdated stores this.WindowState into PreviousWindowState on every layout pass, with no condition. After a pass while the window is minimized, PreviousWindowState holds Minimized. Activate(true) then restores to Normal only when the stored value is Normal, so it picks Maximized, and the state before minimizing is lost. I want the handler to skip the update while the window is minimized, so the field keeps the last Normal or Maximized state. Activate can then stay as it is, and I'll rewrite its comment to say Normal restores to Normal and Maximized to Maximized. Switching to a state-change event might be cleaner, but guarding the existing handler fixes the cause with the least churn.

The extension check matches the lower-cased extension as a substring of stdFileFilter, which the neighbouring comment calls filter text. A file with no extension yields an empty string, and a string always contains the empty string, so such files pass. That happens in three places: ApendArgs, which uses Path.GetExtension; the startup argument parsing, which uses FileInfo.Extension; and the folder listing in the video control. I'll add an explicit empty-extension check before the Contains call in all three rather than restructure the filter, which would mean touching every caller.

In the video control, loading a new file should also reset the cut by calling btnResetCut_Click before EnhancePreview, so a cut from the previous file is not applied. Tests should cover these cases: a window at normal size is minimized, a layout pass runs, and Activate(true) restores it to Normal. An existing extensionless file is ignored both as the first argument and on a second start. Such a file is also left out of the folder list. After opening a second file, no cut remains.